The quote detail edit form (Sales_QuoteDtlEditFrm) is out of step with the other sales and purchase detail editors. When a report is filled, a whole number such as "12" prints as an empty field. The number field's validation, the form's sort order and the binding of the product-name panel also use different settings from the sibling forms. I want whole numbers to print as written, and I want this form to validate, sort and bind the product panel the same way as its siblings, so quotes print correctly and behave like contracts.

Today ConvertString in this form trims a decimal string at some position found in the text, and every other input falls to an else branch that returns "". The sales contract form has the same helper, and its comment says that text with no '.', or text that starts with '.', takes that branch. This helper probably works the same way, which explains why an integer like "12" disappears from the printed quote. The sensible fix is for that branch to return strSource unchanged rather than an empty string. Then "12" stays "12", text that starts with '.' also passes through untouched, and an empty input still comes back empty. The trimming path for real decimals does not change, and it still assumes '.' as the decimal separator. A test should check that "12" returns "12" and that an empty string returns "", and it should confirm that a value with trailing decimal zeros trims exactly as it does now.

The other settings should simply follow what the sibling forms are moving to. dataValidate1 on m_edt_num_Lirl uses NotNull. Order uses OrderType.DESC instead of Echo. The m_Other_FlpMain13 panel is bound to "Base_Shangp" through bsGetLocal using BindingType.BindingAndSetting instead of DefaultValuse. These are the same values the sales contract form uses, so the two sales detail editors match. I still need to check that the binding change really fills the product-name panel when a quote detail opens.